The class 76 amplifier's info panel reads its model name and global thermal value from the wrong place. It should read them from where the device actually keeps them, which is the thermal object, not the amp-global one. Its doc comment also wrongly calls it an I-Tech HD amplifier; it should describe the GarlaRa (class 76) amp.

VRAmpInfo hands CrownBLXAmpInfoPanel the object address GarlaRa.AmpGlobalObjAddress, together with ModelSVID and GlobalThermalSVID. That address used to be 0x1A1700. It is being re-laid to follow how 041's PMAmplifierSVTableBasic addresses class 76. Under that layout, 0x1A1700 (26.23.0) becomes the thermal object, and it holds the global thermal SV 2 and the model name SV 1. AmpGlobalObjAddress moves to 0x1A0000 (26.0.0), which holds the fader link and the input setup selections but no thermal reading or model. If the panel kept pointing at AmpGlobalObjAddress, it would quietly start asking the wrong object for both values.

So the panel should name the new ThermalObjAddress constant rather than a raw 0x1A1700, and it keeps using the SV id constants so it follows the model. I also fix the summary. VR4AmpInfo needs a look too, but GarlaRa4 keeps its thermal reading on the amp-global object, so it probably stays as it is. A test should confirm the panel binds the model and thermal SVs to 0x1A1700 with ids 1 and 2.